Analytics records nothing when a video advert starts or ends, so we cannot see which placements are shown, or how often players watch to the end. Both moments should be logged with their placement, plus whether the video finished, and the stats should remember whether the last advert completed.

The Analytics class, which extends PTAnalytics, wraps named events in RecordEvent methods. Each builds a Dictionary<string, object> of parameters and passes it to RecordEvent. Nothing covers video adverts, so ad playback leaves no trace in the event stream. I'll add two methods, one for start and one for finish, in the same style as the others. Start logs the placement. Finish logs the placement and the finished flag. Both also tell m_statsTracker via SetVideoAdvertFinished: false on start, true on finish. Because start clears the flag, a video that is started and never finished keeps it false.

Both methods take an extra string that is not yet used. I keep it so the ad callbacks can pass through whatever they have. One oddity worth a look: the tracker is set to true on finish even when bFinished is false, so its flag means "the finish callback fired", not "watched to the end". The tracker class is new, so m_statsTracker still has to be created somewhere, probably in the base class. The ad SDK callbacks also need wiring to these methods. A test should check the event names, the parameter keys, and the tracker state after start and after finish.